Calling CLR methods from scripts breaks when any argument is null. A null argument, or a call site with no argument list, makes the generic-type fallback throw a NullReferenceException instead of skipping it. Static and member method lookup throws too, because argument types come from each value's runtime type. Separately, after invoking a method with by-ref/out parameters, the script variable gets back the value it passed in rather than the value the method wrote. Scripts should be able to pass null freely, and by-ref results should reach the caller's variables.

Right now several places assume every argument is a non-null object. In the catch (ScriptException) fallback, `_arglistElement.Evaluate(...)` is called without checking `_arglistElement`, the `as ArgumentList` result is dereferenced without a check, and the `All(a => a.GetType() == typeof(CLRType))` predicate calls GetType on each value. The comment above that `if` already says a null argument should skip the fallback, but the code throws instead. The member-call path near the `argTypes` loop and the static-call path that uses `args.Select(a => a.GetType())` both fail the same way on a null argument.

For the fallback, I'll guard the element and the cast result. I'll also treat a null value as "not a CLRType", so the `All` check fails and we fall through to the ordinary handling, which is what the comment intends. For overload lookup, I'll map a null argument to typeof(object). That is a compromise. A null could match any reference-typed parameter, but GetMethod with exact types needs something concrete. typeof(object) at least keeps the call from crashing and matches object-typed overloads. A smarter overload resolution would be larger than this fix needs. I'll rewrite the comment near `argList.Evaluate` so it no longer says a null argument throws. Its remark about the `List<object>` cast giving null stays, because that behaviour is unchanged.

The by-ref bug is in the copy-back loop. The code binds `targetArgArray[j]` back to the variable, but `MethodBase.Invoke` writes by-ref/out results into the array that is passed to Invoke, which is `args` there. So the variable gets the pre-call value. The comment even claims the opposite of what the code needs. I'll bind `args[j]` and fix the comment to match. I should check that `args` and `targetArgArray` line up index-for-index at that point. They are probably the same length, since the loop indexes both with `j`.

There is also a comparison in the earlier write-back loop: `context.GetValue(varName).Equals(targetArgArray[i])`. It throws when the variable currently holds null. `object.Equals` handles null on either side, and it behaves the same otherwise because it calls the instance Equals when both are non-null.

Tests should cover these cases. A call with a null argument should hit the generic fallback path and not throw, and it should not try generic binding. A call with no argument list should reach that catch block safely. Static and instance calls with a null argument should resolve an object-typed overload. A method with an out or ref parameter should leave the written value in the script variable afterwards. A by-ref variable that starts as null should be rebound without error.